The form code picks what to build, draw and update by comparing `type_` against bare integers like 2, 3, 16, 29 and 30. Some branches already use named constants such as TYPE_COMMAND_MENU, TYPE_POWERUP_INGRSELECT, TYPE_BEST_RECIPE and TYPE_ORG_BASESEL, but most still use raw numbers. That makes it hard to tell which screen a branch belongs to, and easy to type the wrong number. I want every form-type check and every `SubForm` construction in the form code to name the screen it means. Behaviour must stay exactly the same.

The initialisation method sets up each form with a long if/else-if chain on `type_`. The main menu is 2, shop 3, info 4, system 5, consultation 6, event 7, config 8, manual 9, save 10, news 11, clear-point 13, save menu 16, build 18, member list 19, employ 20, layoff 21, build info 22, recipe stock 24, recipe info 25, recipe contest 26, ingredient 27, trial room 28, trial result 29 and destroy-recipe 30. Only a few branches already use names. The drawing code has the same mixed style. So does the menu-item rendering, where `type_ == 6 && m[0] == 27` means the consultation menu with plan counts. The tasting code builds `new SubForm(29)` for the trial result. A reader has to remember the table to follow any of this.

The cause is simple: constants exist for some types, and the other branches still use raw numbers. Since several files test the same numbers, a typo in one (say 25 where 24 was meant) would be easy to miss and would quietly send a screen down the wrong path.

I'll replace every literal with a named constant, keeping the exact numeric values. I'll follow the existing naming: TYPE_MAIN_MENU, TYPE_SHOP_MENU, TYPE_INFO_MENU, TYPE_SYSTEM_MENU, TYPE_CONSUL_MENU, TYPE_EVENT, TYPE_CONFIG, TYPE_MANUAL, TYPE_SAVE, TYPE_NEWS, TYPE_CLEARPOINT, TYPE_SAVE_MENU, TYPE_BUILD, TYPE_MEMBERLIST, TYPE_EMPLOY, TYPE_LAYOFF, TYPE_BUILD_INFO, TYPE_RECIPE_STOCK, TYPE_RECIPE_INFO, TYPE_RECIPE_CONTEST, TYPE_INGREDIENT, TYPE_TRIAL_ROOM, TYPE_TRIAL_RESULT and TYPE_DESTROY_RECIPE. The drawing and tasting code also need TYPE_DIALOG (1), TYPE_NO_MYMENU (15), TYPE_TALK (0) and TYPE_TASTING (23). I could switch the chains to a switch statement or an enum, but that would change structure and types across several files. The existing constants are plain integer fields compared against `type_`, so extending that set is the smallest consistent step. `SubForm` constructors keep taking an int.

Each value has to be right. A constant that is off by one would send a type to a different branch, and nothing would flag it. I'll check every new name against the literal it replaces in every file. I also need to watch for collisions with values an existing constant already holds: TYPE_COMMAND_MENU, TYPE_POWERUP_INGRSELECT, TYPE_BEST_RECIPE and TYPE_ORG_BASESEL. Duplicate values would make chained else-ifs pick the earlier branch. The empty TYPE_NEWS branch in init stays empty. Compound checks, like the TYPE_POWERUP_INGRSELECT-or-27 branch and the seven-way dish-window condition, keep their exact membership. Comments that still say "type 6" or "Type 29" can stay, but where practical they should match the new names.

Beyond the files I'm touching, other places probably construct SubForm or MyFormBase forms with numeric types, for example `new SubForm(29)` elsewhere or callers opening menus. Those need a search so the whole codebase is consistent. Any remaining literal still works, but it defeats the purpose.

Since this should be behaviour-neutral, a test should pin down that each constant equals its old literal. Beyond that, a smoke pass should open each affected screen and check that it builds its menus, tabs and lists as before. That means the main menu's save-flag logic, the shop menu enabling entry 15 only when a contest is active, the consultation menu's per-category counts, the trial-result recipe handoff, and the config screen loading `save_.ints[10]` and `[16]`.